LeaveClanServiceHandler and other handlers and modules each declare their `context` against a different namespace-local `Context` type. Some examples are `evtedor.services.Context`, `evtedor.modules.heroes.Context` and `evtedor.services.handlers.Context`. That means one shared context object can't be passed to all of them. We want every handler and module to take and hold a single project-wide `evtedor.Context`.

Right now LeaveClanServiceHandler's constructor, its `__hx_ctor_...` helper and its public `context` field are all typed as `global::evtedor.services.Context`. The reflective `__hx_setField` path for hash 427267567 casts the incoming value to that same type. The sibling handlers and modules use their own namespace's `Context`: services, services.handlers, modules or modules.heroes. Code that builds these objects has to satisfy several distinct context types for what is probably one logical context. I'm moving them all to `global::evtedor.Context`.

I'm keeping the `global::` qualifier so that name lookup inside `evtedor.services.handlers` can't bind to a nearer `Context`. The type has to change consistently in four places: the public constructor, the static ctor helper, the field, and the cast in `__hx_setField`. If the cast is missed, the assignment in `__hx_setField` no longer compiles, because the cast type doesn't match the field's type. Callers that construct these handlers and any leftover per-namespace `Context` types still need a look. A test should construct the handler with an `evtedor.Context`, set `context` through `__hx_setField` and check that it round-trips.